In TwoTouchDrag, the boolean that guards the two-finger gesture is called just `b`. Because of that, nobody can tell from Update or Reset that it records whether the current gesture has already been handled. Please give it a descriptive name so the behaviour is easier to follow, while keeping the behaviour exactly as it is.

Today `b` starts true. Update returns early while it is true. Reset sets it to false. Once it is false, the next frame with more than one touch sets it back to true and runs the enlarge or reduce logic, which depends on `isEarth`. So the flag means "the gesture for this round has already been handled". A reader of Update sees only `if (b) return;`, and that meaning is invisible.

I am renaming it to `isHandled`. That matches the neighbouring `isEarth` boolean style and reads correctly at each use: the initial true, the assignment in Reset, the early return, and the assignment after the touch-count check. I am not inverting the sense to something like `isArmed`. That would flip every assignment and risk a logic slip in what should be a pure rename. The field is private, so nothing outside the class can reference it. The public surface, Reset, SwitchOn, `go` and `scene`, stays the same. Because behaviour is unchanged, the point worth confirming is only that the gesture still fires once after each Reset and is ignored before Reset is first called.